When a cashier opens the shift handover screen, it shows totals of their unsettled documents. If a sale, for example in XK_ZB, is recorded by the same operator while that screen is still open, saving the handover currently stamps that new document with the handover's JSSJ too. The new document was never counted in the totals shown or saved. It should stay unsettled, with an empty JSSJ, so the next handover picks it up and each handover's documents match its figures.

On load, the handover form builds strWhere once. It filters on the operator's CZY and on an empty or null JSSJ, and it sums JC_HYCZB, JC_HYJFDX, XK_ZB and XT_ZB with that filter. On save, the loop over strTables updates JSSJ using the same strWhere. The filter is identical, but the data is not. Any row inserted between load and save also matches, so it gets marked settled without having been counted. The test needs to pin this down. Inside the form callback, right before pressing F1, it inserts an XK_ZB row 'XK4' with JSSJ ''. After the save it asserts that this row's JSSJ is still ''. The existing count of 5 rows tied to JS_POSZB's JSSJ should still hold.

The fix in the form is to record MAX(ID) per table in the same aggregate queries, so the bound reflects exactly the rows counted. The save's UPDATE then adds an upper bound on ID. I'm choosing this over re-querying the totals at save time, because the handover should reflect what the cashier saw. It also avoids timestamps, which could collide. This assumes IDs increase with insertion, which probably holds for these tables.

Edge cases need care. When a table has no matching rows, MAX(ID) is null. That has to come out as a bound that marks nothing, so probably 0 via ToInt. The hashtable key has to match how the UPDATE loop looks up each table name, so I still need to check what name GetDataTable gives its result. Separately, the caller should dispose the form after ShowDialog.